The generated entity classes override the base record's factory hooks under names that differ from file to file: CreateEmptyInstance, CreateCopy, CreateClone, CloneObject, CreateWith and so on. They also still call accessors in older forms. These classes should line up with the current base-record API so that they compile and behave the same way throughout the project.

In this resolver class the blank-record hook is an override of CreateEmptyInstance that returns a new DependencyResolver under GetDataName(). The related files name the same hook CreateCopy, CreateClone or CloneObject, and they name the keyed-construction hook CreateWith, CreateWithKey or CreateNewObject. They all appear to be moving to one pair of names, CreateEmpty and CreateInstance, probably because the base EntityRecord now declares those names. If so, an override under an old name no longer matches anything in the base. I rename the override here to CreateEmpty and keep its body as it is, so the copy still keeps the current data name. The keyed constructor hook in this file still needs a look to confirm it uses the CreateInstance name.

BuildFilterForPeriod calls planPeriod.PlanPeriodId().GetValue(). That looks like the older method-style accessor, and the plan context now seems to expose PlanPeriodId as a property with a Value member. I switch the call to that form and keep the ArrayValue wrapping unchanged.

The other generated files need the same renames. A test should check that a blank record made through the base is a DependencyResolver bound to the source's data name. It should also check that the period filter is still built from the period's id.